After a role is edited or added successfully in the settings window, the page should navigate the main browser to the user edit page for the current account. Today nothing happens: the page never moves and the script that should trigger the navigation seems to fail silently, while the role list in the "app" frame does update. This affects all four success paths (two edit paths and two add paths). The wanted outcome is that, after each successful role update or add, the settings browser reliably shows the account's user edit page, as intended.

In each of the four success branches, the code first calls into the "app" frame (updateRole, deleteRole or addRole) and then runs a second script on settingForm.Chromium that calls thisController.show404 with a path to the user edit page, with an aid value taken from a helper whose name is unclear. That second script is built by string concatenation, and the way it is quoted is the problem.

The JavaScript argument opens with a single quote right after "show404(", but the closing C# literal is the escaped double quote followed by ");". So the browser receives something like show404('/app/wx/account/user/edit.do?aid=123"); — a string opened with ' and never closed, because the double quote is just a character inside it. That is a syntax error, so the whole snippet is rejected and show404 never runs. ExecuteJavascript is fire-and-forget, so nothing surfaces on the C# side, which matches the silent failure. The first call into the "app" frame is a separate script, so the role list still updates; only the navigation is lost.

The fix is to close the argument with a single quote so it matches the opener: the closing literal becomes "');". I am choosing this over switching the opener to an escaped double quote because the single-quote opener is the same in all four places and changing only the closer keeps each string closest to its current form. Both would produce valid JavaScript; consistency with the existing opening is the smaller, clearer edit. I am not rewriting the concatenation with a serializer here; the path is a fixed literal, and the only variable part is the aid value.

Edge cases: the aid is concatenated raw into a single-quoted string. If that helper ever returns something containing a single quote or a backslash, the script would break again. It is probably a numeric account id, so this should not matter, but I should check what the helper returns before relying on that. Note also that the deleteRole-adjacent branch uses a different helper for the aid than the update branches, and the addRole branch uses yet another; I am leaving which helper each branch calls as it is, since the bug is only the quoting.

Nothing else in the file needs to change for this. The ReportActionLog calls and the calls into the "app" frame stay the same. It is worth searching the rest of the project for other show404 or ExecuteJavascript strings built the same way, since the same mismatched quote was copied into four places here and may have been copied elsewhere; that still needs a look.

A test should pin down the exact script text sent for each of the four branches: it should be show404('/app/wx/account/user/edit.do?aid=<value>'); with matching single quotes. Ideally the assembled string is also parsed as JavaScript, or run in a headless browser with a stub thisController, to confirm show404 is called with the expected path. Manually, editing and adding a role should now land on the user edit page.